Timeline media items stay alive after they are removed, because the media they show keeps hold of them through its property-change notifications. Separately, setting a clip's gain sometimes fails to reach the media bin when the bin's gain has been changed elsewhere. Both should behave correctly.

In the constructor, after initFromMedia, the item subscribes to AssociatedMedia.PropertyChanged with a plain += to OnMediaPropertyChanged. That gives the media a strong reference to the item. Whenever the media outlives the item, which is probably the usual case, the item cannot be collected. I could add a matching -= when the item is removed from its track, but no clear teardown point is obvious. So I am switching to PropertyChangedEventManager.AddHandler with String.Empty, which listens to every property through a weak reference. I still need to check for any existing -= on this event, because it would no longer detach anything. A test should confirm that a dropped item can be collected while its media lives on.

The gain setter skips its work when value equals m_dGain_dB. If MediaBin.Gain_dB was changed by another path, the cached value is stale, and setting the old value back never reaches the bin. I will also compare against AssociatedMedia.MediaBin.Gain_dB, so the write goes through whenever either value differs. A test should change the bin's gain directly, set the item back to its cached value, and check that the bin follows.